In this data-access class, the promotion and supplier queries read their results through nested helper calls: Marker009.ToDataTable wrapping DataSetBuilder.SelectFirstTable wrapping ExecuteDataSet. That makes a plain "run query, take a table" step hard to read and to debug. Maintainers want these lookups written in plain ADO.NET terms while returning the same tables, to match the cleanup going on across the project.

Today dtPromotion and dt2 come from ExecuteDataSet, whose result passes through DataSetBuilder.SelectFirstTable and then Marker009.ToDataTable with an index from IntConstants.GetInt. What those helpers do inside is unclear from here. They probably just pick a table out of the DataSet, but I should confirm that SelectFirstTable does not alter or filter anything. The sibling classes are being rewritten so they index the DataSet's Tables collection directly, and I'll follow that: call ExecuteDataSet(InstanceHolder1363.GetDbHelper(DBName), sql).Tables[...] with the same IntConstants index.

I'm keeping ExecuteDataSet, GetDbHelper and the index constants as they are. Only the wrapper layer goes, so the query text and the connection stay the same. The risk is a difference in edge cases. If ToDataTable returns null or an empty table when the index is out of range, then Tables[] will throw instead. I need to check what those helpers do on an empty or missing result set. A test should run both queries, including one with no rows, and check that the columns and rows match the old behaviour.